The electrode calibration view's four tiles (start, buffer, operator, electrode) still point at the older generic calibration navigation profiles. Navigation from this view should use the electrode-calibration-specific profiles so each tile leads to the right electrode calibration step.

Right now DefineControlNavigation registers four tiles in column 0: tileStart at row 3, tileBuffer at row 2, tileOperator at row 1 and tileElectrode at row 0. They are bound to NavigationProfile.CalibrationStart, CalibrationBuffer, CalibrationOperator and CalibrationElectrode. Those names look like the generic calibration flow. This view belongs to electrode calibration, so the tiles probably open the wrong screens, or the old members are being phased out of the NavigationProfile enum. I'll map each tile to its electrode-specific counterpart: ElectrodeCalibrationStart, ElectrodeCalibrationSolutionInformation for the buffer tile, ElectrodeCalibrationOperatorId for the operator tile, and ElectrodeCalibrationInfo for the electrode tile.

The grid positions and tile controls stay the same. Only the profile values change, so layout and focus order are untouched. I still need to confirm that those enum members exist and are routed to the intended screens. I should also check whether any other view still uses the old Calibration* profiles. A test should pin down that each tile resolves to its new profile, especially the buffer→solution information and electrode→info pairs, because those are easy to swap.